In the Rocket script, some names mislead. The lifetime counter is called lifetimeMS, but it goes up by one per update, not per millisecond. The knockback vector is called v2, which says nothing. I want names that say what the values really are, so that nobody misjudges the lifetime limit. Behaviour should stay as it is.

The counter lifetimeMS goes up by one on each pass through the update code. It is compared against lifeLimit (10000), and when it goes past that limit the rocket calls Explode(). Nothing adds elapsed time to it, so its unit is frames or ticks, not milliseconds. The name invites someone to read 10000 as ten seconds, which is wrong. I'll rename it lifetimeFrames.

I could switch to a real time-based count by adding deltaTime, but that changes when rockets explode, and this is meant to be a rename only. In the explosion code, v2 is the vector from the explosion point to the player's character. It supplies both the push direction and the falloff distance, so toPlayer describes it better. lifetimeMS is a private field and v2 is a local variable, so nothing else in the file or project should need updating. No behaviour changes, so compiling is enough to check the work, with no new test needed.